When a shape is filled with a HatchBrush using HatchStyle.HorizontalBrick and the report is exported to XPS, the tiled pattern does not come out as an 8×8 cell. Brick hatches should tile on the same 8×8 grid as the other hatch styles, so that fills look correct and consistent.

In XPS the hatch brush is written as a tiled brush whose Viewbox sets the size of one repeating cell. The other hatch styles probably use an 8×8 cell. The horizontal brick pattern is probably drawn from geometry whose bounds are not exactly 8 by 8, so the Viewbox comes out wrong and the bricks tile with gaps or misaligned seams. That code still needs a look. The fix I prefer is to give the brick pattern an explicit 8×8 cell rather than letting the Viewbox follow the drawn geometry. Pinning the cell is what makes the pattern line up at tile edges. I also need to check whether DiagonalBrick goes through the same path and has the same fault.

For the test, I fill a rectangle on a canvas with a black-on-white HorizontalBrick HatchBrush. Then I assert that the XPS page markup contains Viewbox="0, 0, 8, 8". That locks down the tile size without depending on how the brick lines themselves are written.